The reason codes for a binaural fitting check are hard to read and follow no common pattern. The "allowed" value is called `Yes`, and the mismatch reasons mix styles: `MixCICMiniDecki`, `AlgoPlatform`, `MfiMixMatch`, `CrosSupportMissMatch`. The background-startup phases `High` and `Low` suggest a priority when they really mean an order. I want the binaural-compatibility results to use one consistent naming scheme, with one clear success value and a mismatch reason named for the property that differs. Startup phases should be named by their order. Callers, logs and UI mapping then read plainly, and each reason is easier to map to a message.

The configuration start-up code registers several actions with `JALLERIXBackgroundService.RegisterAction`. `InitializeSteganography` and `InitializeStringService` run in `Phase.High`. `PostPreferenceLoad` runs in `Phase.Low`. `LoadPreferences` and `InitializeConfigMan` pass no phase and take whatever the default is. The names High and Low read as priorities, but what matters is the order: the first group runs early and the post-preference work runs later. The `Phase` type is renamed to ordinal members, so I need to move these three call sites to the first and second phases. The two phase-less registrations stay as they are. The comment that other code finds "LoadPreferences" by name means I must not touch that string.

The larger part is the binaural check that returns `CanFitBinaural`. It walks a chain of else-if branches: bimodal-dedicated products first, then CIC-wireless difference, algorithm package, both sides supporting CROS TX, the family-group/CROS branch, detectable receiver, wireless, CROS-fittable with a hardware-platform check, accessories, MFI, the Dooku3 mismatch, and finally success. Each branch returns an enum value whose name came from a different era. The enum is being reworked into `OK` plus a set of `MisMatch…` values, and this method is its main producer. I map each branch to the new value that names the property that differs. I leave the conditions and their order exactly as they are, so the same pairs land in the same branches.

One mapping needs care. The branch where both products support CROS TX used to return its own value, `SystemSystemBimodalDevices`. The family-group branch returned `CrosTxSupportMissMatch` when `nonCrosAndTxMismatch` was true. Both now become `MisMatchCROSTransmitters`, so two results that callers could tell apart before now look the same. I still need to check every consumer of `CanFitBinaural`, such as switches, message lookups and logging, for a case that treated `SystemSystemBimodalDevices` on its own. A switch over the old names will simply stop compiling, which helps here. A lookup keyed by the enum's numeric value or string name would fail silently, so those need an explicit look. In the same way, `CrosSupportMissMatch` came from three places: the family-group branch, the CROS hardware-platform check and the Dooku3 check. All three keep sharing one value, `MisMatchCROSFittingSupport`.

I considered keeping the old names as obsolete aliases next to the new ones. That would mean two names for one numeric value in a type whose values are probably compared and displayed. It would only prolong the confusion the rename is meant to end, so I am renaming outright and fixing every reference.

Other files change alongside this one. They cover the enum definitions, the `Phase` type in the shared Fuse3 common library, and any UI or resource mapping from reasons to text. Those still need checking to make sure nothing refers to the removed names by string, for example in configuration or localisation keys.

A test should build product pairs that trigger each branch and check the returned value. It should include a pair where both sides support CROS TX and confirm that it gives the same value as the family-group TX mismatch. It should also include CROS-fittable pairs with and without a hardware-platform mismatch, and a fully matching pair that returns `OK`. For start-up, a test should confirm that the early initialisers are registered before `PostPreferenceLoad` in the phase order, and that "LoadPreferences" can still be found by name.